The current play-through tests only cover the opening of the game. Nothing checks an ordinary town once the tutorial is skipped. Three player-facing behaviours could break unnoticed. A saved town should come back in its slot with its coins, xp and placed decor. Ovens should keep enough letters floating above them in the sky. Spawned coins should bounce out and only add to the total when they reach the counter. I want automated checks for all three.

The existing JobTests class drives the game through input lines and waits, and its last check only asserts that some sky letters exist. Every town test would have to click through the tutorial first, which is slow and fragile. So I'm adding a separate TownJobTests class built on TestTown.Start. That helper opens the Game scene, sets skipTutorialOnFirstStart and starts WORLD1, the same thing the inspector flag does. For the save test I need to run the game a second time without losing the save, and TestGame.Reopen provides that.

The save test places a blueOakTree, adds 3 xp and presses the keys that probably enter the editing mode and save. It then reopens, starts the same slot and checks three things: 100 coins, xp of 3, and the tree among decorInScene. I expect 100 to be the starting coin count, but I still need to confirm that.

The letters test waits long enough for the ovens to produce letters. It asserts at least minimumLettersInTheSky letters and that every one sits above the area0 oven. Checking position, not just existence, pins down "up into the sky".

The coin test relies on an edge case. Right after SpawnCoins the count must still be 0, because coins count only on arrival, not on spawn. After the wait it must be 3, and no Coin objects may be left in the scene.

The wait lengths are guesses and may need tuning.